The send-button handler creates throwaway enum instances just so it can ask them for their type before listing the enum values. This is roundabout, makes the code harder to read, and leaves locals that serve no other purpose. The handler should get the `ID_TEXT` and `CMD_0C_TEXT` values directly from the enum types, with the same command-selection behaviour as today.

Today `btnSend_Click` declares `txtID` as a new `ID_TEXT` and, inside the 0x0C case, `cmd` as a new `CMD_0C_TEXT`. Their only use is `Enum.GetValues(txtID.GetType())` and `Enum.GetValues(cmd.GetType())`. Meanwhile the name lookups just above already use `typeof(ID_TEXT)` and `typeof(CMD_0C_TEXT)`. So the instances are pure ceremony. `GetType()` on a default enum value returns the same `Type` as `typeof`, so swapping to `typeof` for the value enumeration gives the identical sequence. I can then drop both locals.

The index matching relies on `GetNames` and `GetValues` returning items in the same order. Using the same `typeof` expression for both makes that pairing more obvious, and the order itself does not change. Nothing else in the handler appears to read `txtID` or `cmd`, but I'll still check the rest of the method. A test should confirm that picking each ID and each 0x0C command still yields the same byte values as before.